Smoothed world lines draw incorrectly. A smooth line starts with no points at the size it is meant to have. Its smoothed point set also carries a full copy of the original points before the smoothed ones. On flat runs, some points are raised by the vertical offset a second time or placed from the wrong source. Smoothed lines should trace the offset path once, at the expected height.

When a smooth line is created, the VectorLine gets `new List<Vector3>(newLineDivision + 1)`. That only sets the list's capacity, so the list holds no points. The line probably expects newLineDivision + 1 slots that it can write into later. Building the list from a Vector3 array of that length gives it that many zeroed points. In the smoothing pass, `pointsInStraightLines` is built with the list-copy constructor from `mulch`. Every point appended in the loop then ends up after a full duplicate of the path. The loop also reads `p` and `pNext` from `points`, while the comment says the smooth branch works from the offset points. It then adds `verticalOffset` again on the lerped midpoint.

I'll build the list with capacity `mulch.Count` and read from `mulch`. I'll drop the extra `verticalOffset`, since `mulch` probably already includes it and adding it again would double the lift on flat runs. The loop still runs to `points.Count`, so I should check that `mulch` always has the same count. I also need to look at how `pLast` and the non-midpoint branch get their values, so that every point comes from the same source. A test should check three things: the smoothed list's count equals the input count, a flat run keeps a single offset, and a new smooth line starts with newLineDivision + 1 points.